On a machine with no printer installed, choosing Print from the list view fails with an unhandled printer exception, which can crash the program. The user should get a plain message explaining the printer problem, and the application should keep running.

At present Print() builds a PrintDocument, hooks up PrintPage, attaches the document to a PrintDialog with UseEXDialog set, and calls doc.Print() when ShowDialog returns OK. Nothing catches anything. When no printer is installed or the chosen one is invalid, the framework throws InvalidPrinterException, and the user sees an unhandled exception. I'm not certain whether the throw comes from ShowDialog or from doc.Print(), so both calls go inside one try.

I'll catch only InvalidPrinterException rather than Exception. That way other failures, such as bugs in PrintPage, stay visible. I'll show the exception's message in a MessageBox captioned "Print" because the framework text already names the printer problem. The using blocks around the dialog and the document still dispose them. I'll also update the summary comment to mention the no-printer case. A test should check that on a system with no printers Print() shows the message and returns without throwing.